When a project file lives in a folder whose path contains the extension text or the file name earlier on, the derived database and log paths get cut at the wrong spot. The .db3 database and DB3-Change.log should land beside the project file whatever the folder is called.

Today InitLog builds a FileInfo from manager.Filename. It finds the extension with IndexOf(fi.Extension, 0) and the file name with IndexOf(fi.Name, 0), then removes that many characters at the found position. IndexOf returns the first match. So a path like C:\proj.kos\proj.kos cuts inside the folder part and yields a garbage database name. The same happens for the log if a folder is named like the file. The doc comment even admits this. The extension and the name are always at the very end of FullName, so the last match is the right one. Switching both lookups to LastIndexOf fixes this with the smallest change. I could also rebuild the paths from DirectoryName and Path.ChangeExtension, and that would be cleaner. But LastIndexOf keeps the existing Remove logic, so the output stays the same for paths that already work.

An empty extension is an edge case. LastIndexOf("") probably returns a position at or near the end, and Remove with length 0 would then leave the name unchanged. That needs a quick check. The view code that strips the .kdtb extension has the same first-match issue and should get the same fix, and I'll drop the stale remarks from the comments. A test should feed a path whose directory contains both ".kos" and the file name and check that both derived paths keep the full directory.